The jester activity's tests describe a simpler game than the one we ship. Each level asks for one piece, lights that piece beside the board, and quietly sends a wrong piece back. The real activity is different. The first level asks for one piece and the second for a two-piece pattern. The task is shown over a highlighted row. A wrong move gets spoken feedback that tells a wrong piece apart from a right piece on the wrong square. The hint button lights only the pieces still missing. The tests should cover this behaviour so that regressions in feedback or hints get caught.

Right now `BuildActivity` builds the board, three loose pieces (knight, bishop, rook) and the between-levels control panel. It then wires two levels, each with a single `ExpectedChessPiece`. `Level` derives `highlightedColumns` from the file letter of the asked square and puts the asked piece in `highlightedChessPiecesOutside`. That is why the test asserts c8 is yellow and the knight's sprite turns yellow. A wrong piece just bounces back with no sound checked. Level two is "black rook on f6", which is not what the jester really asks for.

Level two needs to be a pattern: a black rook on f6 and a white bishop on c6. Both levels should highlight a row, not a column, so I pass a row number into `Level`. With row 5 for level one, the square the test checks is h3. Feedback should come from `activity_34_fail_handler`, with its `firstLevel` flag deciding which lines it speaks. Piece lighting should come from the real hints, `activity_34_lvl1_hint` and `activity_34_lvl2_hint`, triggered through a hint button and `hint_system`. It should not come from a fixed outside-highlight list, so that list becomes empty.

Each level needs its own fail handler beside its own expected-pieces script. So I give each `expected_chess_pieces_script` its own GameObject and add the handler there, instead of stacking two scripts on the scene object. I expect the handler looks up the script on its own object; I'll confirm that. A small `Hint<T>` helper adds the hint disabled, with `delayToDisable` set to `AbstractHint.DEFAULT_DURATION`. For highlights I build a `prefab_by_piece_map` that maps each piece kind to a "glow" prefab and hand it to `chess_piece_highlight_service`. "Lit" then means the piece has an active "glow(Clone)" child.

I also want a second test that starts straight in the pattern level, without the exposition and level one. So the episodes manager can no longer be wired inside `BuildActivity`. I keep `creation`, `between`, `level1` and `level2` as fields and let each test assemble its own manager on `creation.gameObject`. The full-flow test registers the activity scene with the complete sequence. The pattern test builds a manager over creation and level two only. The `Narrator`, `Piece` and `Drag` helpers go from internal to private; I'll check that no other test class uses them before narrowing.

The edge cases I care about are in the pattern. A knight on c6 is a piece the jester doesn't want, so "incorrect_patern3" should play. A rook on c6 is a wanted piece on the wrong square, so "incorrect_patern4" should play and the rook should return to (-6, -2, 0). After that bounce, a hint click should light the rook and the bishop, which are still missing, and not the knight. In level one, the hint should light the knight and not the bishop. The bishop dropped on c3 should produce "incorrect_patern1" and go back to (-6, 0, 0), leaving c3 empty.

The full-flow test should pin down these steps in order. The exposition lines play. Row highlighting shows on h3. The level-one hint and wrong-piece feedback behave as above. The control panel appears and OK leads to "task_pattern". Placing rook on f6 and bishop on c6 ends the activity with "piece_found" and loads "map_part_two_scene". The pattern test should pin the two distinct fail messages, the bounce position, the hint lighting exactly the missing pieces, and completion after both correct drops.